Privilege gift purchase counts reset every day, but the gift page tells players the counts start over only when a new activity version begins. Players can therefore buy limited gifts again each day. The daily rollover should stop clearing gift counts, so the limit holds per activity version as the page promises.

Right now NewDay walks every entry in AllTimeLimitedGiftDic and calls Reset on it, then adds a login day when IsInTotalLogin holds. That daily reset is what lets the purchase counts refill, which conflicts with what the gift page says. Each activity keeps the version its progress belongs to, so the reset should probably come from the version change path instead. I'll remove the gift loop from NewDay, keep the login-day increment, and update both the class summary and the NewDay summary to say counts are per version. I still need to confirm that the version-change handling for btn_privilegeGift actually resets the gifts. If it doesn't, counts would never clear.

A test should check two things. Crossing a day boundary within the same version must leave the gift counts unchanged while TotalLoginDays goes up by one. Moving to a new activity version must clear the counts.